Opening a picture fails when the file is already open for reading in another program, or when the user may only read it. The app never writes to the file, so this should not block it. Both ordinary pictures and 16-bit TIFF gels, in either byte order, should open and display exactly as they do today in these cases.

The TIFF reader opens its input with FileAccess.ReadWrite, and the ordinary-picture loader, LOD, opens the file with only FileMode.Open, which probably defaults to read-write access. When another handle holds the file with FileShare.Read, any request for write access is refused, so Open throws even though nothing is ever written. Passing FileShare.ReadWrite on our side would not help, because the other holder's share mode is the one denying writes. The fix is to request FileAccess.Read in both places. In LOD the Bitmap keeps reading from its stream for as long as it lives, so I copy the file into a MemoryStream, close the file straight away, and leave the memory stream open for the Bitmap's lifetime.

In the tests I keep a FileStream open with FileAccess.Read and FileShare.Read around each d.Open call. That covers the ordinary PNG and both TIFF byte orders. The existing size and pixel assertions run after that handle closes. They confirm that the image is still usable once the file is released and that the reading itself is unchanged.